Several of our bill-conversion plug-ins only behave correctly when a single source bill is converted. When a user pushes several bills at once, the extra target bills either get the first bill's main contract, bank account or bill-of-quantities data, or are not filled at all. Each generated bill should take its data from its own source bill. A bill whose main contract or subcontractor is missing should affect only that bill. The tests should cover two-bill conversions so this stays fixed.

Right now the conversion plug-ins load all linked source bills into `load` with an IN filter, but then read only `load[0]`. SubContractLoad looks up the main contract from `load[0]["F_QX_ContractBase"]` and writes only `FindByEntityKey("FBillHead")[0]`. SubTenderLoad looks up the bill of quantities by `load[0]["Id"]` and also fills only the first header. The SubPayBill-style plug-in reads the subcontractor from `load[0]` and, when the main contract is missing, returns before any amounts are set. In a multi-bill push, the second and later targets either get the first bill's values or stay untouched.

The cause is the same in every plug-in: there is no mapping from a target bill to its own source bill. The fix that fits is to loop over every `FBillHead` result. For each one, I pick the source row whose `Id` is in that target's per-bill id set, keyed by `DataEntityIndex`, and then run the existing lookup and assignments against that source. The code could also tempt me to loop over `load` and write targets by position. I won't do that, because nothing guarantees that `load` comes back in the same order as the results, and one target can link more than one source row. The per-target lookup through the id sets avoids both problems.

Some edge cases need care. In the pay-bill plug-in, a missing main contract must skip only that bill's amounts, so the early `return` has to become a per-bill skip, and the `AfterConvert` summary has to say so. A missing subcontractor already skips only the bank fields, and that stays per bill. The supplier lookup still uses `First()`, so it still throws when the supplier number is not found. When several bank rows are flagged default, the last one still wins. The "IN ()" case with no link rows stays as it is. In SubTenderLoad, the parallel index walk over target entries and quantity lines has to restart for each bill, and `nfbsum` has to be reset per bill, or the second bill's total would include the first bill's.

Besides the plug-ins, the test scenarios need a second source bill each, with their own main contract, supplier and bill-of-quantities fixtures. SubbidPlugIn needs a test that edits a scenario before running. The `Run` helper probably has to accept an optional mutation callback for that, so I need to check its current signature.

The tests should pin the per-bill results exactly. For CGSLConvertPlugIn, both bills are numbered, CGRK0001_1 and CGRK0002_1. For SubContractLoad, the second bill gets FP02, a null end date, a null principal because its contract has no project, 500000 and "竣工后一次付清". For the pay bill, the second bill gets 丙公司 and 6228 with a null bank name, and amounts of 500000, 100000, 50000, 0 and 0 next to the first bill's values. For SubTenderLoad, the entry links across both bills are 501, 501, 502 and 503, and the not-subcontracted totals are 150 and 70. The 70 checks that the total is reset per bill.

Finally, the SubbidPlugIn test should check that clearing `F_QX_NewDate` on the first entry still gives exactly one error. A blank new date must count as no change. I don't know whether the plug-in already handles this, so I'll run the test before deciding whether the plug-in itself needs a change.